The 2D engine's rendering code still targets the XNA 3.x graphics API, with SpriteBlendMode and SaveStateMode in SpriteBatch.Begin and Begin/End calls on effects and passes. It needs to build and run against XNA 4.0. Text, sprites, tiles and screens with an Effect should still render through their shader passes.

The text entity's draw method currently opens its batch with SpriteBatch.Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.None). When an Effect is set, it brackets the drawing with Effect.Begin/End and with Begin/End on each pass, calling DrawString once per pass. XNA 4.0 no longer has any of these. Blend state is now a BlendState object passed after the sort mode. A pass is activated with EffectPass.Apply(), and nothing needs to be ended.

Apply() only works with SpriteBatch if the batch is Immediate. In Deferred mode the sprites are flushed at End(), after the pass state has already been replaced by SpriteBatch's own state. So I choose Immediate when Effect is non-null and keep Deferred otherwise, with AlphaBlend in both cases. The per-pass loop stays as it is, so a technique with n passes still draws the text n times. The sprite, animated-sprite and tile entities and the screen's render-target path need the same port, and they should be kept consistent. A useful check is that text drawn with and without an effect still appears, with the right alpha.